Several P/Invoke declarations in the NativeMethods interop class have names or parameter names that say nothing about their purpose. The module-load helpers appear as mq, ms and mt. One parameter is called @this, and others are called arg1 and a. Code that handles module load failures and unload registration is hard to read, because a call like mq(GetHandleTarget(...), exception) hides what it does. The wanted outcome is that these declarations and their call sites read clearly, so that the failure paths are understandable. Behaviour must not change.

Right now NativeMethods declares the entry points as terse names. Two mq overloads take a message string, one of them also taking an inner exception. ms takes two exceptions, the first named @this. mt takes an EventHandler. Several other parameters are unnamed in spirit: _com_issue_error takes arg1, and Direct3DCreate9 takes a. The callers in the companion file show what each one is for. RegisterUnloadEvents passes a DomainUnload handler to mt. A catch block passes innerException and the caught exception to ms. The load-failure path passes the handle target message and the exception to mq. So these are the module-load error throwers and the uninitializer registration. The names carry none of that.

I will rename by role. mq becomes ThrowModuleLoadException, both overloads. ms becomes ThrowNestedModuleLoadException, with its first parameter called innerException to match how the caller uses it. mt becomes RegisterModuleUninitializer. I will also give _com_issue_error an hr parameter, since it receives an HRESULT. Direct3DCreate9's argument becomes SDKVersion, the documented meaning. I prefer renaming the declarations themselves over adding descriptive wrapper methods around the short names. Wrappers would leave the unclear names in place and add a layer for nothing. mr keeps its name for now, because I have no caller context that tells me its role.

Renaming a parameter changes no call semantics, because named arguments are unlikely to be used here. Still, I should search for any call that passes innerException, hr or SDKVersion by name. I keep the DllImport attributes, calling conventions and SetLastError settings exactly as they are. I am not changing marshalling; this is purely about naming. Every call site of mq, ms and mt has to switch to the new names. In the companion file those are RegisterUnloadEvents, the nested catch handler and the load-failure path. I will grep the rest of the project for remaining uses of the old names.

Since behaviour does not change, the main check is that everything compiles with no dangling references to the old names. A test that exercises the module-load failure path should still observe the same exception type and message. A test of unload registration should show that DomainUnload still gets registered.